The fault-schedule controllers read general-parameter default values by casting `MGeneralParameters` instances to `ShowMGeneralParameters`. That cast is unnecessary and can fail at runtime. I want the approval flag and the schedule defaults read straight from the queried parameter records, so saving and loading schedules stops depending on a subtype.

When a schedule entry is saved, the code takes `gp54` and casts it to `ShowMGeneralParameters` just to read `DefaultValue`. It does this twice: once to set `isApproved` (0 when the value is "1", otherwise 1) and once to decide whether to stamp `ApprovedDate` and `ApprovedBy`. The queries return `MGeneralParameters`. If `DefaultValue` is available on that type, the downcast adds nothing. If the runtime object isn't actually a `ShowMGeneralParameters`, the cast probably throws an invalid cast exception.

The fix is to drop the cast and read `gp54.DefaultValue` directly, keeping both the comparison with "1" and the `Convert.ToInt32(...) == 0` check exactly as they are. The same cast appears where `df` and `df1` are read from `gp5List[0]` and `gp51List[0]` in the other controller, so I'll clean those up too. I should confirm `DefaultValue` is a member of `MGeneralParameters` itself. A test should save a schedule with parameter values "0" and "1" and check both `isApproved` and the approval stamping.